When Data1 and Data2 telemetry frames arrive, their labels are updated from the background workers' threads instead of the window's own thread. The display should be updated on the window's thread, so WinForms does not throw cross-thread errors and the labels stay reliable.

In the Data1 worker's DoWork, after this.data1.ParseData returns true, ShowData1() is called directly. ShowData2() is likewise called directly after data2.ParseData succeeds. Both methods set label text, and they run on the BackgroundWorker's pool thread. The doc comment on ShowData1 even admits that it touches controls directly although it is called from DoWork. I want each call marshalled with this.Invoke and a MethodInvoker. ShowData1 takes an optional isPlayBack argument, so it needs a lambda, while ShowData2 can be passed as a method group. I prefer Invoke to BeginInvoke because it blocks the worker until the labels are written, so the next frame is not parsed while the previous one is still being shown.

Parsing stays on the worker. Only the display work moves to the UI thread. The comment should then say that ShowData1 runs on the window's thread. Other callers of ShowData1, such as playback, probably need a look to confirm they already run on the UI thread.

A test should queue one Data1 frame and one Data2 frame, run both workers, and pump messages until both labels have changed. It should check that the TextChanged handlers ran on the test's thread and that the height label reads "123 m".